The uploader touches its window controls and tray icon from the background upload thread. When cross-thread checks are on, as under a debugger, this throws, and it is fragile anyway. FTP control connections are also left open. A failed capacity check leaves one open, and so does every server tried while looking for room. The upload should update the window only from the UI thread. Every connection it opens should be closed. A failed upload should give the buttons back without copying an old link to the clipboard. The tests should catch all three.

Today the upload runs on its own thread and sets upload, chooseFile and filePath Enabled directly from there. It reads filePath.Text there, writes lastLink.Text, and shows the tray balloon. Nothing is marshalled back to the form's thread. FtpClient has no way to close its control connection. ServersBase.GetServerCapicity creates a client, shows a message box if login fails, and returns, so the connection stays open. The fallback loop in Upload replaces ftpClient with a new one for each server it tries and never closes the old one.

The fix in the product code is to wrap the UI work in Invoke. The file path is read once inside Invoke into a local. FtpClient becomes IDisposable and closes its control socket. GetServerCapicity gets a finally block that disposes its client, and the fallback loop disposes the previous client before it makes the next one. I am keeping the worker thread rather than moving the upload onto the UI thread, because blocking FTP calls there would freeze the window. Invoke is the route the form already offers.

In the tests, Invoke needs a window handle to exist. A bare new MainWindow() has none, even though Program's Application.Run makes one before any click or hotkey. So the upload tests in this file switch to a helper, Started(), that forces the handle. The test setup turns on Control.CheckForIllegalCrossThreadCalls, so any remaining direct access from the worker fails loudly, the way it would under a debugger.

For the error test, the wrong-password case should wait until the upload button is enabled again, not only until the attempt has been sent. Otherwise the assertions on chooseFile and filePath can race the Invoke that gives them back. I also want to pin down that a failed upload does not leave the previous link on the clipboard. So the test seeds lastLink with a known link first and asserts afterwards that the clipboard does not hold it. The copy now happens only inside the success path. I still need to check the failure path of Upload to be sure nothing else copies lastLink there.

For leaked connections I count ESTABLISHED sockets whose remote port is 21, using /proc/net/tcp. The remote address sits in the third column with the port in hex, so it ends in ":0015", and state 01 means established. That count covers every process on the machine, not only this test, so the check is that it does not grow: after the failed capacity check it must be at most what it was before. The count is taken after the setup lines and before the first capacity call. That way the successful calls and the failing one are all covered, and the check does not assume no other connection exists.